When a loop without a "done" branch finishes, its final callback receives null, because each pass's result is lost once the next pass starts. The loop should instead report the last result that any pass produced, so callers get a usable value.

Today each true iteration in ExecuteWithParameters runs the bodies, stores a body's result in the iteration-local callResult, and then calls this.Execute(scope, callback) with the untouched outer callback. When the test finally fails, that callback is invoked from a fresh recursion level whose callResult was never set. So unless that last pass set it, the caller sees null. The doc comment even describes this.

I'll leave the recursion alone. Instead, when done is null, I'll pass each recursive Execute a wrapper that forwards r ?? callResult. The wrappers nest, so a null from the terminal step falls back through each pass's callResult until a non-null one is found. That gives "the last result a pass set." When done exists, the callback passes through unchanged, so done's result wins.

Edge cases:
- A pass that deliberately yields null is now masked by an earlier non-null result.
- Each wrapper adds another closure on top of the existing per-iteration stack growth.

The same looping construct in the AndroidSharp expressions gets the equivalent wrapping keyed on _otherwise, and the doc comment here needs updating.

Tests should cover four cases:
- Several passes with no done: the final callback gets the last value.
- The last pass sets nothing: an earlier value comes through.
- The loop has done: its result is unchanged.
- A zero-iteration loop: it behaves as before.